Buying and opening a gift pack in the bazaar's pack tab does not go through cleanly when the pack holds a card or card shards. The card screen should appear over the bazaar. After the player taps through the pack's other rewards, they should land back on the pack list, not somewhere else. The tests only check that the pack opens. They should cover the whole flow through to the pack list. They should also cover a VIP player buying the daily VIP pack, and yuanbao being credited only once the server confirms a platform payment.

Today, when a pack's rewards include shards or a whole card, `cBaoXiang` creates a `GainCardInfoUI` page with a bare `PagesRoot.CreatePage<GainCardInfoUI>()`. It does this in two places: one for `br.CShred` and one for the original-card case. The existing test for buying a gift pack taps the buy button and then waits only until a `cBaoXiang` exists. So it never follows the player through the card screen or the rewards, and it never checks where they end up.

The likely cause is the plain `CreatePage` call. It probably treats the card screen as a page that takes over from the current one, so the bazaar's `LibaoPanel` is not kept underneath. Once the card screen and the pack panel are gone, the player is not returned to the packs. I still need to read `PagesRoot.CreatePage` to confirm what its parameter controls. Passing `false` at both call sites in `cBaoXiang` should keep the card screen layered over whatever is open.

I prefer that over having `cBaoXiang` reopen the bazaar tab itself when it closes. The pack panel should not need to know which page opened it, and both reward paths already go through the same helper. Changing the argument keeps the fix to the two creation calls. The `Destroy(g.gameObject)` callbacks can stay as they are.

For the gift-pack test I want the full sequence to be explicit. First the card screen appears with its "tap the screen to continue" button, `DIAN_JI_PING_MU_JI_XU`. After tapping it, the card screen must be gone and the claim button `DIAN_JI_LING_QU` must be present. The number of remaining rewards can vary, so I tap the claim button in a bounded loop of at most four taps, stopping early once `cBaoXiang` disappears. I leave a few frames between taps so each one registers. At the end there must be no `cBaoXiang` and a `LibaoPanel` must be present again. The existing assertions on the sent requests and on the yuanbao totals stay after this.

The VIP pack currently has a test only for the refusal path, where a non-VIP player is sent to the `VipPage` and nothing is bought. I add the positive case. A player with `Vip` 1 and `AccRecharge` 10 buys the vip gift pack with its `GOU_MAI` button. The test waits for the shards screen and then checks the results for reward 6: 60 yuanbao and 2 shards of card 1005. This also exercises the shard path through `GainCardInfoUI`.

Finally, the recharge flow needs a test that yuanbao come only from a confirmed payment. The player opens recharge from `MainPageInfo/ico_chongzhi`, taps the 60 row, and the test waits for `RecordOrder` to be sent. It then raises the platform's success callback on a `Store` component, the way the SDK would, with the test server's `Paid` flag turned on. The test checks that `AppStore` is sent, that the local and server yuanbao both reach 200, and that the VIP level becomes 1. `Paid` is turned back off and the store object is destroyed in a finally block, so other tests never see a paying server. The test server probably needs a `Paid` switch for this if it lacks one. That still needs checking among the other changes.